The lobby list grids for inventory, shop, dark shop, quests and achievements each carry identical copies of the same helpers: clearing spawned children on disable, repositioning the UIGrid one frame later, and finding a child by name. Any fix has to be made five times. Share that behaviour in one place.

Today KZInventoryGrid is a plain MonoBehaviour. Its OnDisable destroys every child of the transform. Its RePosition coroutine waits one frame and then calls UIGrid.Reposition. GetChildObj searches GetComponentsInChildren, including inactive objects, for a Transform with a matching name. KZShopGrid, KZDarkShopGrid, KZQuestGrid and KZAchieveGrid have the same three bodies. I'll pull them into a common MonoBehaviour base, KZGrid, and have all five grids derive from it.

A static utility class would cover GetChildObj. It can't cover OnDisable, because that is a Unity message that has to live on the component, and it doesn't fit RePosition either, which calls GetComponent on the component. So a base class is the right tool.

The members become protected, so the subclasses' StartCoroutine(RePosition()) and GetChildObj calls still compile. Each subclass then drops its `using System.Collections`. None of the grids should declare its own OnDisable, or the base one would be hidden.

A test should check that disabling a grid still clears its items and that the layout still repositions after InitItem.